The code that moves IfBlock arrows when a block is shifted on the AI grid is hard to follow because its locals have opaque names such as Atemp, Btemp, tx, TAt, TBt, Ar, Br, At and Bt. One variable, when_empty, is even used exactly when the cell is not empty. Anyone debugging arrow behaviour has to decode these names first. I want these locals renamed so each name says what the value is, with no change to how arrows move, clamp, fall back or redraw. Similar throwaway names elsewhere (tmp, tmp2, temp, _fag) should get the same treatment.

MoveArrowFromBlock copies the block's trueArrow and falseArrow as starting values. For each branch whose target cell is inside the grid, it looks the cell up. If the cell holds a real block, meaning its type is not "BlockBase", it subtracts the move direction so the arrow keeps pointing at that cell. A zero result falls back to {0,1} for true and {1,0} for false. Both offsets are then clamped component-wise to -1..1 and passed to SetArrow. MoveArrowToBlock walks the surrounding cells and picks out each IfBlock, whether or not its arrows end at _position. It shifts each arrow of that block that ends at _position by the direction, clamps both arrows, calls SetArrow, redraws both arrows through ButtonListContainer with GetArrowLiner, and writes the block back with SetIfBlock. The third loop collects into endPositionList the offsets of every neighbouring arrow that ends at _position.

The logic is not at fault. The names are. Atemp and Btemp are really the next true and false arrows, and the existing Debug.Log already prints the label "nextTrueArrow", so I can use that name for the local. when_empty is the block the arrow points at, and its name says the opposite of the condition it is tested under, so it becomes pointedBlock. tx is a neighbouring cell and becomes neighbour. TAt/TBt and At/Bt are where each arrow ends, so they become trueEnd and falseEnd. Ar and Br become trueArrow and falseArrow.

I am keeping this to renaming only. The clamping loop appears twice and could become a helper. The true and false branches of MoveArrowFromBlock could also share one routine parameterised by the fallback offset. Either step changes the shape of the code, though, and I want a reviewer to be able to confirm at a glance that behaviour is identical. Extraction can come later, once the names make the duplication obvious.

There are a few edge cases in the naming itself. In MoveArrowToBlock the new locals trueArrow and falseArrow share names with the IfBlock fields. Those fields are always reached through ifBlock., so the locals do not hide them. If AIContainerController itself has members with those names, the locals would shadow them inside the loop, and that still needs a look. neighbour and trueEnd/falseEnd appear in two methods, but each sits in its own loop scope, so there is no clash. The Debug.Log message text stays the same, so log output does not change.

The same cleanup applies in the other files. In Unit, tmp and tmp2 become blockList and block, str becomes targetAction, and the integer tmp becomes amount. ArrowSettingController's _fag becomes _flag. HelpBattleController's captured loop copy becomes n, and it must still be a fresh local per iteration so each subscription keeps its own index. ActionBlock's temp becomes label, and CPUDataBase's becomes entry. PushSettingArrowButton is private. Renaming a parameter only breaks callers that pass it as a named argument, which is probably none here, but I will check.

Since behaviour must not move, a test should pin down the existing examples. A true arrow {0,1} moved by {0,1} onto an occupied cell goes to {0,0} and falls back to {0,1}. A false arrow in the same situation falls back to {1,0}. An offset of {0,2} clamps to {0,1}. A neighbour's arrow ending at _position shifted by {0,1} stays clamped at {0,1}. An IfBlock with both branches ending at _position adds two entries to endPositionList, and the list is empty when no arrow points there.